When a guide is run on a Bible passage, the handout section should help me start a handout for that passage instead of leaving me to build one from nothing. Next to the saved handouts that cover the passage, it should offer a ready draft: the passage's Bible text, without verse numbers, followed by any excerpts from my excerpts resource whose references overlap the passage. Saved handouts and excerpts for unrelated passages must stay out. This saves copying text and quotes by hand when preparing a handout for a sermon or study.

The handout section is built from the document manager, license manager, resource manager, library index and catalog, the resource lists and the user preferences. It probably lists saved handout documents whose references relate to the guide key, but nothing proposes a starting draft. I'll confirm what it does today before changing anything. The need is a draft handout whose items come from the passage itself: the primary Bible's article text and the matching entries from the excerpts resource in the resource lists.

For the Bible text, I plan to read the primary Bible article for the key and turn it into a text-excerpt handout item. A Bible article here can begin with a verse-number run such as "1 ", then a bible field, then the verse text, then an end element. A plain join of the runs would keep the "1 ", so I'll take only the runs that follow the field. Only the keyed verse belongs in the draft: with the key at John 1:1, the article for John 1:2 must be left out. For excerpts, I'll match on range overlap, not exact equality. An excerpt tagged John 1:1-3 has to match a key of John 1:1, and one tagged Romans 1:17 must not. Each match becomes a text-excerpt item built from the excerpt's body text, which is "On the Word" in my fixture, not its title or source. The saved-handout filter works the same way: a handout on John 1 contains John 1:1 and should appear, and one on Romans 1 should not.

This probably needs an excerpts slot on the resource lists, if one does not exist yet, so the section can find the excerpts resource. The guide test host must be able to register an excerpts resource, add Bible articles with hand-built rich text, and add handout documents to its document manager. A missing primary Bible or excerpts resource should yield a draft without those items rather than an error, though I won't test that here.

The test sets up two Bible articles, one with the verse-number field, plus two excerpts and two saved handouts. It runs the section on John 1:1 and asserts that only the "John 1" handout is listed. It then checks that every draft item is a text-excerpt item whose joined run text is, in order, "In the beginning was the Word" and then "On the Word". That fixes the ordering (Bible text first), the verse-number stripping, and the overlap filtering in a single case.